The web app's sign-in with Azure AD is never really exercised. The app's OWIN Startup is configured into a builder that nothing runs, and the back-end tests hand the signed-in user straight to the request. As a result, the cookie, the challenge to the sign-in page and the redirect back are never tested. Tests need to drive requests through the same OWIN pipeline the ASP.NET host runs. A test should sign in the way a browser does and then carry the sign-in cookie, so that authentication, the current user and log-out are checked for real.

Today `CoreWeb.Call` builds a fake `HttpContextBase` for the URL and takes an optional `IPrincipal` that it puts on `User`. It adds the test's cookies, may set `HttpContext.Current`, and then runs only `MvcRun` on the route data. The fake request has three gaps. `IsAuthenticated` always returns false. `RawUrl` is only the path, without the query. The fake response does not override `Cookies`, so anything that tries to write a cookie to the response has nowhere to put it. Tests that need a signed-in user just pass a `GenericPrincipal` or `ClaimsPrincipal`. Whatever Startup wires up, the cookie and OpenIdConnect middleware, is therefore bypassed entirely.

This matters for production as well. `MvcApplication` calls `new Startup().Configuration(new AppBuilder())`, which configures a throwaway builder that the host never runs. It should configure `OwinHttpModule.App` so that the OWIN host actually has the pipeline. Once that is right, the tests should go through the same pipeline, or they will keep passing over a sign-in path that was never exercised.

I replace the `user` parameter of `Call` with an optional `AppBuilder app`. When an app is given, its middleware runs around the request. If the middleware reports that it handled the request itself, as the sign-in page or a challenge would, MVC is skipped. Otherwise MVC runs as before. Afterwards the app gets its sending-headers step so cookies reach the response. I considered keeping the `user` parameter alongside the app, but that leaves the easy bypass in place, and tests would drift back to it. Without an app, `Call` still runs plain MVC with the anonymous principal the constructor sets. The builder needs a way to run its middleware over an `HttpContextBase` and report whether it handled the request, plus a sending-headers hook. Both probably need adding to the builder type, and I should check that.

Several details follow from running real middleware. The request needs a reference back to its context so that `IsAuthenticated` reflects whatever `User` the cookie middleware sets. `RawUrl` must include the query, because the challenge's `ReturnUrl` should carry the full URL, query and all. The response needs a real `Cookies` collection. The sending-headers step must run even when the middleware handled the request, because the sign-in reply is exactly the one that sets the cookie. I also add a `SignIn` helper that behaves like a browser. It calls the URL, takes the challenge's redirect location, and appends `&UserName=` with the encoded name. Calling that address returns a reply with the sign-in cookie and a redirect back to the URL. The `&` assumes the challenge location already has a query (the `ReturnUrl`), which holds for the sign-in redirect.

The other tests switch from `user:` to `app:` with `cookies:`, and they no longer need their `System.Security.Principal` and `System.Security.Claims` usings. A small helper in the test class turns on the AzureAuth setting, inserts an Azure AD import rule, and then runs Startup on a fresh builder.

The tests should pin down the following:
- Without AzureAuth, `GetList` is a 401.
- With the sign-in cookie, `GetList` returns its data, and an unknown query returns empty.
- Without the cookie, the 401 becomes a redirect to `/signin-oidc?ReturnUrl=` plus the encoded URL.
- `/MSAuth/IsAuthenticated` answers True with the cookie and False without it.
- `GetUser` returns the name given at sign-in.
- `LogOut` sends the cookie back already expired.
- `GetIdentity` gives a token redirect for a user it knows and the plain logon page for one it does not.